The hotfix scenes still open and close panels through `Main.UIs`, the UI identifier table held in the main assembly. This affects the homeland scenes and the story combat scene. The same files already use the hotfix-side `UIs` table for some panels, such as `WndGuide`, so one file can draw panel ids from two places. Every UI reference in the hotfix scene code should come from the hotfix `UIs` table. Panels would then be defined and resolved in one place, and the hotfix code would not depend on the main assembly's UI list.

Right now the homeland main scene opens `FrmBack`, `WndHlDayNightSetDuartion`, `FrmHlFlowerTitle`, `FrmHlLandMenuContainer`, `FrmHlLandSpriteAtlas` and `FrmHlLandUnlockTool` in `PreInitUi` and the unlock-tool path through `Main.UIs`. After a timeout it closes the unlock tool through `Main.UIs` as well. The candy, house, supermarket and tower scenes and the story combat flow do the same for their panels. The tower code already mixes the two tables: it closes `UIs.WndGuide` right next to `Main.UIs.FrmTowerBack`, and its show sequence has the same mix. Story combat's `LoadFirstUI` mixes them too. That split is the problem. Panel ids are read from two tables, and the hotfix code stays tied to the main assembly's list.

I'm changing only the qualifier, from `Main.UIs.X` to `UIs.X`, at every call site. The control flow stays as it is: the `Destroyed` checks after the awaits that have them, the `SuppressCancellationThrow` wrapping, the `true` flag passed to some `ShowAsync` calls, and the 3-second timeout before closing the unlock tool. I don't want a wrapper or alias that forwards to `Main.UIs`. That would keep the dependency alive and hide it, which is the opposite of the goal.

The main edge case is any panel missing from the hotfix `UIs` table, or defined there with a different asset or layer. It needs checking for each name: `WndHlDayNightSetDuartion` with its odd spelling, `FrmHlTowerSettlement`, `WndContinuousLikes`, `WndPictogram` and the rest. A mismatch would break compilation or, worse, open the wrong panel. I also need to look for remaining `Main.UIs` uses in files I haven't touched. A test should enter each scene and confirm the same panels appear in the same order. It should also confirm that the closes (unlock tool, skip, back, player info, the tower panels) actually hide those panels. A missing entry would show up as a compile error, but a mismatched one would not.